The private entropy field used by the Protect and Unprotect helpers is spelled "s_aditionalEntropy", with a missing "d". Please correct the name so the code reads properly and is easy to search. The behaviour and the protected data must stay exactly the same.

Right now the class holds a static byte array of five zeros in a field spelled s_aditionalEntropy. Protect hands it to ProtectedData.Protect, and Unprotect hands it to ProtectedData.Unprotect, both with DataProtectionScope.CurrentUser. The only problem is the misspelling. It makes the field harder to grep for and looks careless next to the doc comment, which explains why the same entropy has to reach both calls.

I'll just rename the field to s_additionalEntropy and update both places that use it. I'm not touching the array's contents. The comment warns that changing the entropy makes data protected earlier unreadable, and a rename keeps the bytes identical. The field is private, so nothing outside the class can depend on the old name, though a quick search for leftover references is still worthwhile. A test should protect some data and unprotect it back, and ideally also unprotect a blob made before the rename, to confirm the round trip still works.